The diagram workspace screen's code-behind no longer builds. The diagram view model's memory bar refresh now expects a value, probably as part of reworking that view model, but this screen still calls it with none. The screen should build again, and the memory bar should refresh as before.

The screen calls MemoryBarUpdate on RadDiagramViewModel in three places. One is the ViewModel property getter, on every access. Another is the setter, after it resolves the instance through ServiceLocator. The third is an else branch near the mouse-wheel handler that first sets ViewModel.MemoryUsage to 0. The method now probably takes a single argument that feeds into the memory figure. I want each call to keep doing only what it did before: redraw the bar from current state, adding nothing. Passing 0 gives that neutral refresh.

I could give the parameter a default value on the view model instead, so these call sites stay as they are. But an explicit 0 makes the intent visible here and keeps the method's contract strict. Other callers of MemoryBarUpdate elsewhere in the module still need a look. A test should check two things: reading the ViewModel property does not change MemoryUsage, and after the reset branch runs, the bar shows zero usage.